If a player leaves the engine room assembly scene partway through and comes back, the shared count of placed engine parts carries over, so the replay starts mid-count and the completion step can fire early. Every fresh scene visit should start counting from zero.

EnginePartCounter is static so every slot instance shares one count. Static fields keep their value across scene loads, though, and today the only reset happens in Update when the count reaches 11. Any visit that ends before that leaves a leftover value for the next visit. I still want one count shared by all slots, so making the field an instance field is out. Resetting in Start fits best, because Start runs on every scene load. Several instances will each zero it, which does no harm, provided they all start before any part is placed. I need to check that no slot is spawned later in the scene, since its Start would wipe progress.

The reset at 11 stays because it stops that branch from firing again. Its comment and the field's summary need rewording. The assembling scene has the same pattern with partCounter and its reset at 21, so it gets the same Start reset. A test should leave each scene mid-assembly, reload it, and confirm the count restarts at zero and completion fires only after every part is placed.